GetLicenseInfo does not reach the native engine's license-info routine. It calls the export that belongs to ScanFile, so license info comes back wrong or the call misbehaves. License info from the engine must be read correctly so that licence problems are reported as licence problems.

GetLicenseInfo in the interop class is declared against kave8.dll with EntryPoint "kavef04". That ordinal-style name is ScanFile's export, so the runtime hands a LicenseInfo out-pointer to a routine with a different signature. Under StdCall a mismatched argument list can unbalance the stack. The return code and the filled struct are meaningless. Whatever the engine facade does with license state is then built on garbage. The license routine is kavef05, so the fix is to point the entry point there. I also want a remark on the declaration saying why kavef04 is wrong, because these opaque names are easy to mix up again. Renaming or wrapping the import would not fix the binding itself, so I won't bother with either.

The LicenseInfo layout and the StdCall convention still need a check against the native stub, stubs/native/kave8.c, which the tests load. Alongside this, the scanner path should turn the engine's licence refusal into a LicenseViolation result instead of a generic failure. Tests should pin two things. An engine initialized the way the product does it ends with LicenseViolation and the error action. An engine created without licensing still scans EICAR as infected.